The routine that builds a purchase return dispatch note (Alım İade İrsaliyesi) keeps its Unity data object in a local called `faturaid`. The object is created as `doPurchDispatch`, with TYPE "6", and its success message calls it a dispatch note. The name suggests an invoice or an id, so readers misread what is posted. Sibling routines have the same problem with names like `kybfis_kayit`, `SatisFaturasi` and `daire`. I want the local named for what it is, consistent with the other dispatch routines. Behaviour, the fields written and the messages must stay exactly the same.

Today the method creates `faturaid` through `unity.NewDataObject(DataObjectType.doPurchDispatch)` before the `try`. It calls `New()`, then writes the header fields one by one: NUMBER, DATE, TIME, ARP_CODE, TYPE "6", TOTAL_NET, SOURCE_WH, AUXIL_CODE, GL_CODE, CREATED_BY, DOC_NUMBER, DIVISION, DEPARTMENT and NOTES1–4. It then takes the TRANSACTIONS lines, reads `ValidateErrors` and calls `Post()`. On success it reports "... Tarihli   Alım İade İrsaliyesi Eklendi". The object is a purchase dispatch, but the name `faturaid` reads as "invoice id". Someone maintaining several near-identical Logo routines side by side can easily confuse this with the invoice posting code.

The fix is a rename to `irsaliye`. The other purchase dispatch routine in the project gets the same name for its `doPurchDispatch` object, in place of `kybfis_kayit`. Using one name for one kind of object across the routines is the point here. A longer name such as something spelling out "alım iade" would describe this method better. It would also break that symmetry, and the method's own message already says it is a return.

I am keeping this strictly to identifiers. I could also pull the repeated header writes into a shared helper, since every routine sets nearly the same fields. But the routines differ in TYPE values, GL_CODE sources, TIME handling and extra fields like SALESMAN_CODE, so that would be a behavioural refactor with its own risks. The inline comments still say "Fatura No", "Faturanın Açıklaması" and "Faturanın detay bilgileri". I am leaving them untouched in this pass so the change stays purely mechanical. They are worth revisiting separately.

Every reference has to move, not just the common ones. Besides the field writes there are several others to catch. The `lines` variable is taken from `FieldByName("TRANSACTIONS").Lines`. The error collection comes from the object's `ValidateErrors`. The `Post()` call sits in the `if`. The `catch` block sets the variable to `null`, which is why it is declared outside the `try`. The compiler will flag any leftover `faturaid`, since the declaration disappears. I should still check that no other local in the method is already called `irsaliye`, because that would be a redeclaration error rather than a silent shadow. The rest of the method, including the 49-character note splitting and the `j` line counter, does not touch this name. I should also search for `faturaid` in comments or strings elsewhere in the file, so nothing keeps pointing at a name that no longer exists.

The same kind of clean-up goes into the sibling files. `SatisFaturasi` on a `doPurchInvoice` object becomes `alimfaturasi`. `daire` on a `doSalesInvoice` becomes `fatura`. `harsayfonk` for a string length becomes `uzunluk`. Each is local, so none of them changes a signature or affects callers.

As for testing, the behaviour must be byte-for-byte unchanged, so a test should pin down the observable output. Posting a note with known inputs must still write TYPE "6", TOTAL_NET and the NOTES fields as before. It must also return `true` with the same `donen_bilgi_hata` text. A failing post must still surface the validation errors. An exception path must still return `false` after showing the message box. If those outcomes match for the same inputs before and after, the rename has done its job.